Some parameter names in the scene-setup code are cryptic or misspelled: `ido` for the slot index when inserting a character, `_bGO` for the bubble prefab, and `deleteChracter` in the preview code. Rename them so the code reads clearly and the doc comments match, without changing any behavior or any public method names.

In SceneManager, AddCharacterWithIndex takes an `int ido` that picks the position in characterManagers where the new CharacterManager is inserted, and the summary comment repeats that unclear name. InitBubblePrefab takes `GameObject _bGO` and assigns it to bubblePrefab. The code works; the only problem is that the names say little about what they hold. I rename `ido` to `index` and `_bGO` to `_bubblePrefab`, and I update the comment to match. The method names stay the same, so callers are not affected. C# callers could still break if any pass these arguments by name, so that is worth a quick search before I finish.

The same cleanup applies in PreviewManager. There, `deleteChracter` becomes `deleteCharacter` in GeneratePreview and its comment, and in GenerateScene. GenerateScene's `sceneID` becomes `scenePrefabID`, because it indexes assets.scenePrefabsNames. Since nothing changes at runtime, no new test is needed. A successful compile, plus the existing preview and character-insertion flows behaving as before, is enough.